The create-event view model uses throwaway loop variable names like `a`, `a1` and `b` in several foreach loops. These loops build the interest and group lists sent when creating an event, format the selected interest titles for display, and load saved free-time activities. With names like these, a reader has to scroll up to the foreach header to know what each one holds. We want descriptive names so the loops read on their own, with no change in behaviour. This is part of a wider readability cleanup of the create-event code.

In this view model, several loops walk collections under single-letter names. Two loops over `SelectedCreateInterests` call each `SetInterest` `a` and copy its `activity` into a `CreateInterest.activity_id`. One loop over `SelectedGroupList` calls each `SelectedGroup` `a1` and maps `GroupId` to `attendeegroup_id`. The title formatter loops over `listSelectedInterest` with `b` and appends each `title` plus ", ". The loader loops over `SessionManager.UserFreeTime.user_free_time_activity` with `b`. It fills the title string, `listSelectedInterest` and `SelectedCreateInterests` from `b.activity`. Nothing here is wrong at runtime. The only cost is reading: `b` means an `InterestActivity` in one place and a `UserFreeTimeActivity` in another.

I'm renaming the variables rather than rewriting the loops as LINQ projections. Those `Select` calls would be shorter, but they would change how the lists are built. That belongs in a different change, and a pure rename is easy to review. The new names say what each element is: `selectedInterest`, `selectedGroup` and `freeTimeActivity`. I reuse `selectedInterest` for the `InterestActivity` loop as well. The loops sit in different methods, so there is no scope clash, and in each case the element is an interest the user picked. Each foreach variable is scoped to its loop body, so nothing outside the loops needs to change. The companion page edits are the same kind of tidying: dropping a redundant cast and inlining one-use temporaries.

No edge cases change. The same properties are read and written in the same order. The trailing ", " trimming after the formatting loop still works on the same builder output. No new test is needed. Any existing tests covering the formatted interest string and the lists built for event creation should still pass unchanged. If none exist, it would be worth pinning down that selected interests map one-to-one to `activity_id` and groups to `attendeegroup_id`.